On Mono, the test run over the back-office service intermittently crashes the runtime when the test AppDomain unloads after a `RunningService` fixture is disposed. The teardown should leave no WCF listener threads stuck. The test suite should finish cleanly on Mono every time, so that results are trustworthy. The location of the generated service config file should also come from the shared test support.

Today `RunningService` works out the assembly folder from `CodeBase` and writes `ClientSynchService.config` there. Its `Dispose` only calls `BackOffice.Stop()`. The connected-service fixture tears down with `factory.Abort()` and `host.Abort()`. On Mono the named-pipe listener keeps a thread blocked in `WaitForConnection` after its host closes. When the AppDomain is unloaded, aborting that thread can take the whole runtime down. I think `Abort` makes this worse because the channel gets no orderly shutdown, so I switch both to `Close()`.

Close alone does not wake the blocked wait. After stopping the back office, I open one `NamedPipeClientStream` to "SelnerelSyncWCFServiceEndpointIPC" and connect with a 5000 ms timeout. That connection completes the pending wait. The listener's loop has already stopped, so it refuses the connection and nothing else runs. If nobody is listening, I swallow the `TimeoutException`. I also want to check that the pipe name matches the service's endpoint configuration. For the config path I use `TestSupport.ServiceConfigFile`, which I have to add to the support class so the path logic lives in one place. Whether this works shows up as repeated test runs on Mono finishing without the runtime aborting on unload.